The match line-up screen shortens player names with redundant conversions: it calls ToString on values that are already strings and Convert.ToChar on a value that is already a char. This is noise that obscures the logic. The redundancy should go, and the names shown must stay exactly the same.

Both team loops in MainSchedule_LineUp split each entry on spaces. When there are more than two parts, they build the label as the uppercased first character of nameSplit[1], then ". ", then nameSplit[2]. Split already returns strings, so nameSplit[1].ToString() does nothing. Indexing a string already yields a char, so Convert.ToChar(name[0]) returns the same char. Calling ToString on name[0] directly gives the same one-character string. I am making the same edit in the home and away blocks so the two stay identical. I am leaving the surrounding listTeam1[j].ToString() calls alone, because I have not checked the element type of those lists. The other schedule scripts get the same kind of redundant-cast cleanup.

Behaviour stays the same, including the case where nameSplit[1] is empty because of a double space. Indexing it still throws, just as before. That path probably deserves a separate look. A test should confirm these outputs. An entry with more than two parts and a lowercase second part becomes an uppercase initial, a dot, a space and the third part. An entry with two or fewer parts is shown unchanged.